The point collection only tells callers whether it is empty. There is no direct way to ask whether its y values never rise as x rises, or whether two points share an x value. Callers who need these checks before treating the points as a curve write the loops themselves. The collection should answer these questions on its own.

Today the collection offers SQIT and DPUG for emptiness, plus ZTUG and STUG to project the x (QOA) and y (ROA) values. I add a second emptiness property, OPL, with the same meaning as SQIT. SPUG sorts the points by QOA with LINQ and checks that each ROA is at most the one before it. Because it uses a sort, it works whatever order the points are stored in. It does not sort in place, because that would change the collection. Math.Max guards Enumerable.Range, so empty and single-point collections give true. TTB compares the distinct count of QOA values against Count. A ROA comparison involving NaN is false, so a NaN y value makes SPUG false when there are at least two points.

Tests should cover several cases. SPUG should be true for empty, single and unsorted descending data. It should be true when equal consecutive y values appear, and false when any y value rises. TTB should be false when there are no points and true when an x value repeats.